When a receipt format names a file with forward slashes (for example "/a/b.lgo"), the folder part is not removed, because only backslashes count as separators. The package should reference bare file names however the path is written, so the copied files beside it are actually found.

StripPath walks the string backwards from its end and takes everything after the first backslash it meets. If there is none, it returns the whole string. Its doc comment states outright that forward slashes are not separators. A path typed by hand in the user additions and written with forward slashes therefore passes through unchanged. This probably matters now that preparing the PC package strips folders from the format's file names and copies the referenced files next to it by bare name. A "/"-style path would leave a reference that does not match the copied file.

The smallest fix is to stop the same backwards scan at either character, so the last separator of either kind wins. Mixed paths like "C:\a/b.lgo" then give "b.lgo", and a trailing separator still gives "". I will update the doc comment to match. A test should pin down that "/a/b.lgo" yields "b.lgo" and that the existing backslash cases are unchanged.